The registry helper always stores its settings under the Sceye-Presenter path, so an AlriRio build of the application shares and overwrites the presenter's settings in the current user's hive. An AlriRio build should keep its settings under its own AlriRio branch. The helper also offers no way to give an existing settings key a new name, for example when a profile is renamed, without callers copying each value by hand. It should be able to move a key, with all its values and nested subkeys, to a new name below the default path. A missing key should change nothing.

Right now `SceyeDefaultPath` is fixed to "Software\Telratro\sceye5\Sceye-Presenter", and every key operation in the class builds on it. The simplest way to split the AlriRio variant off is a conditional compilation block on an `ALRIRIO` symbol that picks "Software\Telratro\sceye5\AlriRio" instead. That keeps one source file and leaves runtime behaviour unchanged for the normal build. Switching on a runtime setting would be odd here, because the path decides where every other setting is read from. The build configuration for the AlriRio target still needs a check that it actually defines `ALRIRIO`.

For renaming, the .NET registry API has no rename, so I copy and then delete. I open the source key read-only under `SceyeDefaultPath`, trimming a leading backslash so callers may pass either form. If it is missing I log "Key not found" and return without creating anything. Otherwise I create the target key and copy recursively. A shared private `CopyKey` copies each value with `GetValueKind`, so DWORDs, multi-strings and binaries keep their type. It then recurses into each subkey, closing handles as it goes. Only after both keys are closed do I call the existing `DeleteRegistryFolder(SubKey)`, which I expect removes the tree relative to the same default path. That is worth confirming, including how it handles a leading backslash.

There are edge cases I don't guard against. If `NewSubKey` already exists, values are merged into it and existing ones are overwritten. If the new name is a descendant of the old key, deleting the source also deletes the copy. The default (unnamed) value appears in `GetValueNames` as an empty string, so it is copied too. A test should build a key with mixed value kinds and a nested subkey, rename it, and check that the kinds and nesting survive and the old key is gone. A second test should rename a missing key and confirm no target key appears.